In the advanced camera settings dialog, once the delay box is cleared nothing can be typed into it, so the user cannot enter a new delay. The box should accept digits and a minus sign at any time, even when empty, and still reject other characters.

In TextBoxPreviewTextInput I currently cancel the keystroke whenever int.TryParse fails on DelayValue.Text. PreviewTextInput fires before the new character lands, so this tests the old text, not what is being typed. An empty box fails to parse and blocks every key, including digits. A lone "-" fails too, so a negative value cannot be started. Letters also slip in while the existing text still parses. I will filter e.Text instead, allowing only digits and '-', and set e.Handled when any other character appears.

Parsing the text as it would look after the keystroke is an option, but intermediate states like "-" would still fail. A per-character filter is simpler. It does let through malformed input such as "4-2", and it does not enforce the -400 to 400 range. Those probably need a look wherever DelayValue is parsed or bound. Pasting does not go through PreviewTextInput, so that path also needs checking. The lambda uses All, which needs System.Linq, and I should confirm that import. A test should show that an empty box accepts a digit and a '-', and that letters are rejected.